When a document's data is loaded and it is built on an RTF template, the template's dataset is never set up. Nothing else loads the document's RDCARD row either. Code that needs the template dataset, or the card row for that document, finds nothing. That breaks export, schema generation and sending for RTF primary documents. The loaded data should carry both.

Right now the loader builds a ZRTFTemplateImplData for RTF cards. It fills GUID, Route, SDocType and RtfDocTmpl, but leaves TmplDS null. Non-RTF cards get a plain ZTemplateImplData with just FormPart. Anything downstream that reads ((ZRTFTemplateImplData)data.FTmpl).TmplDS fails or sees nothing. It gets neither the dataset nor the RDCARD row for this card. The schema generator test, for example, passes TmplDS = new RTFTmplDS() by hand, which suggests callers expect it to be present.

I will create an RTFTmplDS in the object initializer. After building data.FTmpl, and only when rtf is true, I will fill its RDCARD table with SELECT * FROM RDCARD WHERE CARDCODE = @p0 for cardCode. The non-RTF path stays untouched, so the cast is safe. If no RDCARD row exists the table is simply empty. That behaviour and any consumers still need a look. A test should check that the loaded RTF data has TmplDS.RDCARD holding exactly the card's row.